In this view class, `Update` and the level-setup code use one-letter locals: `p` for the stored hint count and `l` for the level taken from `GameConfig.LevelData`. Readers have to trace back to see what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `Update`, when `numberHintTM` is set, the code reads `PlayerPrefs.GetInt(GameConfig.KEY_CURRENT_HINT, GameConfig.MAX_HINT)` into `p`. It clamps `p` to at least 0 with `Mathf.Max` and writes it to the text mesh. In level setup, `GameConfig.LevelData[levelIndex]` goes into `l`. That local feeds `GameManager.Instance.TotalTime` and `map.Init` through `levelType`, `totalRow` and `totalColumn`. The names say nothing, and `l` is easy to misread as `1`. I'll use `currentHint`, matching the pref key, and `level`, matching the `Level` type.

This is a pure rename inside each method. The existing comments about the clamp and the index requirement still hold. I need to make sure `level` doesn't shadow a field or parameter with the same name in this class. The rename belongs with similar cleanups in sibling view files (`ss` becomes `sprite`, and an inline `int v`). No tests need to change, because the displayed hint count and the map setup stay identical.